The city-search UI test looks up the `CidadeSearchBar` control by name each time it sets its text, and it does this three times. That makes the test noisy and harder to read. The search bar should be looked up once and reused, the same tidy-up the other UI tests are getting, and the behaviour under test should not change.

Today the test opens `CidadesPage` through the `StartCidades` command and keeps the `CidadeListView` in a local. It then calls `cidades.FindByName<SearchBar>("CidadeSearchBar")` anew inside each `Executar` lambda: one to type "x", one to clear the text to null, and one to type the real search. Each of those calls returns the same control, so repeating the lookup only adds noise and invites typos in the name string. I'll resolve the search bar once into a local `pesquisa`, next to `lista`, and have each `Executar` set `pesquisa.Text`.

The sibling test for the carousel is being reordered the same way, so these UI tests end up consistent. The lookup itself now runs outside `Executar`, just as the list lookup does. Nothing about the assertions moves. The test should still pin down that clearing the filter restores all 3 cities, that the real search narrows the list to a single city, and that picking it returns to the original page.